Devices that need a pulse, such as a relay that should click on and then off again or a gate that should open and then close, currently get only one command. The device registration already has a pulse option, but sending a command ignores it. When pulse is enabled, the second command should follow automatically after the configured interval. Callers should still be able to send just the first command when they need to.

At present, EnviarAsync in Drivers switches on d.Conexao and sends a single command. It already takes a `segundo` flag to pick which of the two configured commands goes out. The caller always decides that flag, so a device registered with Pulso on stays on until something else sends the second command. I am renaming the current body to a private EnviarComandoAsync. The public EnviarAsync becomes a thin wrapper that sends the first command and, only if that succeeds, `pulsar` is true and p.Pulso == true, waits p.PulsoMsEfetivo and then sends the second. I put the pulse here rather than in each caller so that tests, manual triggers and sensor-driven actions all behave the same way. `pulsar` defaults to true, and callers that want to hold the relay pass false.

Edge cases come next. If the first command fails, I return that failure and skip the wait. If the second fails, the caller needs to know the first one already went out, so the failure message says so and keeps segundo.Resposta. On success, I join both messages with the delay in ms. Callers that passed `segundo: true` positionally probably need a look, since the public parameter is now `pulsar`. Tests should cover four cases: pulse off sends once, pulse on sends twice after the delay, a first-command failure stops the sequence, and a second-command failure produces the combined failure message.